Both the level scene builder and the match scene builder set up the Fire button by hand: a tap fires one shot, and holding it fires a stream. Each carries its own copy of this code and of the ship-part helper. The wiring should live in one shared place, so both scenes get identical fire behaviour and a fix only has to be made once.

At the moment, LevelScenes and MatchScenes each build the Fire button the same way. They call Build.Button with player.Fire for the tap. Then they add an EventTrigger and register PointerDown to player.FirePress and PointerUp to player.FireUnpress, using a private Entry helper. That helper is copied word for word in both classes, and each one wraps the UnityAction in a lambda that ignores the event data. MatchScenes also has a private Part helper that duplicates the cannon and part creation. The code is plainly duplicated between the two scene builders.

Build already holds the shared UI helpers, so I'm putting a held-button helper there. It takes click, down and up actions, creates the button, attaches the trigger with both entries, and returns the button. Entry moves into Build as well. I'll make it private, since only Build needs it. I'm choosing a general button-with-press-and-release helper over a fire-specific one because it costs nothing extra and Build stays free of game types. Part moves to LevelPrefabs next to Sprite. The two scene builders then call these shared helpers, and LevelScenes can drop its EventSystems using. A test should pin down that the built Fire button keeps its onClick listener and has exactly one PointerDown entry and one PointerUp entry. Each entry should invoke the matching player method.